The L shape renderer no longer builds against the shared interface enums. Those enums have moved to a new naming scheme: corners are now named horizontal-first without the old "k" prefix, flip results are None, FlipX, FlipY and FlipXY, shape types drop the prefix, and the shape type field holds an integer. Other shapes such as the diagonal round rectangle and the T shape are being moved over in the same way. ShapeL needs the same treatment so the project compiles again. Its corner, flip and default-orientation behaviour must stay exactly as it is today.

ShapeL still uses the old enum spellings everywhere. The default corner is RectCorner.kBottomLeft and the constructor sets _type to ShapeType.kL. SetCorner and FlipShape refresh effects with ShapeSettingsType.kBodyBox. The flip helpers work with FlipResult.kNone, kFlipX, kFlipY and kBoth. FlipRectCorner, DetermineCornerPosition and the outline-point builder all branch on the four k-prefixed corners. Under the new scheme none of these names resolve, and _type no longer takes an enum value directly. This is a rename-driven breakage, not a logic bug, so I want the smallest change that keeps the geometry identical.

The corner rename needs the most care, because the word order flips. kTopLeft becomes LeftTop, kTopRight becomes RightTop, kBottomLeft becomes LeftBottom and kBottomRight becomes RightBottom. A careless substitution could easily turn "TopRight" into something like "RightBottom", and that would silently mirror an L. I'll go through FlipRectCorner's three inner switches one case at a time. FlipX swaps left and right, FlipY swaps top and bottom, and FlipXY goes to the diagonal opposite. I'll check that each target is still the mirror of its source under the new names. The old kBoth becomes FlipXY, and kNone becomes None, which stays the initial value in the flip-detection helper. None still leaves the corner untouched in FlipRectCorner.

For _type I'll write (int)ShapeType.L, matching what the T shape and the diagonal round rectangle do now. That suggests the base field is probably an int, and it keeps ShapeL consistent with its siblings. I won't add an overload or conversion in the base class.

ShapeSettingsType has no direct one-to-one successor for kBodyBox. The other shapes map their geometry-changing updates (Shape) to All, while the T shape maps Basic to None. Changing the corner or flipping an L changes its outline, so cached effects have to rebuild from the new point set. All is the value that asks for a full refresh, so I'll use it in both SetCorner and FlipShape. Choosing None here would probably leave stale effect resources after a corner change. I'll look at what All actually triggers in UpdateShapeEffectResource to be sure it covers what kBodyBox used to.

DetermineCornerPosition keeps the same structure. If left is less than right, the corner stays LeftBottom unless top is greater than bottom, which gives LeftTop. Otherwise it is RightTop when top is greater than bottom and RightBottom when not. Equal left and right still fall into the else branch, and the strict comparisons stay as they are. The outline builder keeps its point lists per corner, and only the case labels change. Any serialization, property-grid or editor code that refers to the old ShapeL corner names will need the same pass. I still need to search the project for it.

A test should pin down every mapping in FlipRectCorner: the four corners under FlipX, FlipY and FlipXY, plus None returning the input. It should also cover DetermineCornerPosition for all four sign combinations and for the equal-edge cases. It should check that a new ShapeL reports (int)ShapeType.L and defaults to LeftBottom. Finally, the outline points for each corner on a fixed rectangle and thickness should come out the same as before.